Starting the client with /restartcm while it is already open gets the "Another instance of the LanteTix Online Client is already open" message instead of the reset form. The reset copy is normally launched by the running client itself, so the reset never runs. The reset launch should reach the reset form, and ordinary second launches should still be turned away.

In Main, the first thing after enabling TLS is Mutex.TryOpenExisting on the "Global\RXT_..." name. If that succeeds, the user sees the "Application is running..." box, and the start presumably goes no further. Only much later, inside the Try, is the first command-line argument compared case-insensitively with "/restartcm" to choose frmResetCM with DoDoReset = True over the main form. The reset copy is started by the running main copy, which still holds the mutex at that moment. So the reset copy always fails the instance check before it ever looks at its argument. The old comment about the reset form holding the mutex describes a state it can never reach when it is started by the running main copy.

I'll parse the argument once, at the top, into a local isReset. The instance check then runs only when isReset is false, and the later branch tests the same variable, so the two decisions cannot drift apart. The other route would be to have the main copy release the mutex before launching the reset copy. That leaves a window in which another main copy could start, and it touches code elsewhere, so I'm keeping the fix in Main. The reset copy still calls New Mutex(True, ...) on the existing name. I should check that this is harmless when another process owns it. I'll also drop the stale comment and move the argument-parsing explanation up to where isReset is set.

Tests should cover three cases while an instance is running. A launch with /restartcm, or /RESTARTCM, reaches frmResetCM. A launch with no arguments still shows the message. A launch where /restartcm is not the first argument is still treated as a normal launch.